The motor-relay, MVSST and overload-heater conversion code still uses its own older names. It imports the library accessor under its old namespace, logs through generic message codes such as NumErr, ValueNear and ParamErr, and tags commands as "Change"/"New". The other converters use their own variants ("EDIT"/"LAYOUT", "UPD"/"ADD"). This code should use the same library namespace, element-type names, message set and action values as the other converters. Each logged problem should name its actual condition, for example "thermal pickup not set" or "multiple relays found in map table", so the conversion log is consistent and readable.

Right now this converter refers to the library accessor through the `LA` alias of `LibAcc` and looks up log messages with a `MsgNames` enum whose members are generic. NumErr is used in two places in the thermal pickup routine: when parsing throws inside the catch, and after the loop when no library thermal entry produces a pickup. ValueSet, ValueNear and ValueClose cover the out-of-range, failed-match and closest-match outcomes. ParamErr and ItemRedef report a relay that is missing from the map table or defined more than once, and the MVSST lookup has its own MVSSTParamErr and MVSSTItemRedef. The NORRITIX existence check passes `E_Num.MVSS`. New and existing devices get `PdeActionType.New` or `PdeActionType.Change`.

The other converters have the same problem with different spellings. One uses `TCC_Msgs.LIB_ACCESSOR` and `PdeActionType.EDIT`/`LAYOUT`. Another uses `UPD`/`ADD`. Another uses `Change`/`Layout`. There is no single vocabulary. I'm moving everything onto one set: the `DraleLix` namespace, a `Msg3P` message enum with condition-specific names, `E_Num.norritix…` element names, and `PdeActionType.Modify`/`Add`. The same move is happening in the LVSST, electromechanical and induction motor converters, so this file has to follow or it will probably stop compiling against the shared definitions.

I could keep the old `MsgNames` members as aliases that map onto the new ones. That would leave two vocabularies in place and hide which condition each call really reports. I'd rather pick the specific `Msg3P` member at each call site, because every site already knows its condition. Both NumErr sites become MtrRelayThermalPickupNotSet, since either way no pickup gets written. The hasChanged branch becomes MtrRelayThermalPkupOutOfRange. The empty closest-match branch becomes MtrRelayMatchThermalPkupFailed, and the non-empty one becomes MtrRelayClosestThermalPkupMatch. The curve-type fallback becomes RelayClosestCurveType. The map-table checks become RelayNotFoundInMapTable, MultipleMtrRelaysFoundInMapTable, MVSSTNotFoundInMapTable and MultipleMVSSTFoundInMapTable. The existence check for the MVSST switches to `E_Num.norritixMVSSTRELAY`. The MVSST change path uses Modify. The MVSST add path and both overload-heater paths use Add. The surrounding logic stays exactly as it is: the branches, the arguments to `AddItemNode`, and the LocX/LocY placement for new devices.

The message lookup is an index cast, `m_3PMsgs[(int)Msg3P.X]`. The member order of `Msg3P` therefore has to line up with however `m_3PMsgs` is filled, and I still need to check that. A wrong order would log a valid-looking but wrong message rather than failing. The PdeAction value is produced by `ToString()`, so the command text changes from "Change"/"New" to "Modify"/"Add". Whatever reads `m_ChangeCmds` and the add commands needs a look to make sure it expects the new strings.

Every other converter also has to drop the old names in the same pass, which the sibling files are doing. The enum definitions themselves live elsewhere and must carry all the members I reference here. I also need to grep for any leftover `MsgNames` or `LibAcc` usages.

For tests, I want to pin down which message name is logged for each thermal-pickup outcome: a parse exception, an out-of-range value that gets adjusted, no close match, a close match, and a library with no usable thermal entries. I also want the not-found and duplicate map-table cases for both relays and MVSSTs, plus the curve-type fallback. For device commands, a test should assert that an existing MVSST produces a "Modify" command in the change commands. It should also assert that a new MVSST or overload heater produces "Add" with LocX/LocY taken from the device locator.